Reading a saved XML file back through clsXmlParser.ReadFromFile garbles non-ASCII text. Multibyte UTF-8 characters, such as the rupee sign in news content, come back corrupted or truncated, especially in files larger than one read buffer. The text read back must match exactly what was written.

Today ReadFromFile reads the file in 1024-byte chunks. For each chunk it decodes the whole buffer with Encoding.UTF8.GetString(buf) and then writes the first len chars. That only works when chars and bytes line up one to one, so it fails for multibyte text. The count is wrong, and on the last partial read the decode also takes in stale bytes left in the buffer. A character split across two reads decodes as replacement characters. I'll use a single UTF8 Decoder for the whole stream and decode only buf[0..len]. The decoder carries an incomplete sequence over to the next read. I size the char buffer with GetMaxCharCount. A fresh GetString per chunk can't do that. I'll also close inStream in a finally block so it is closed if reading throws.

The test should write a file in the app's files directory. The file should hold a three-byte character repeated 700 times, which is 2100 bytes. That spans several 1024-byte reads, and since 1024 isn't a multiple of three, characters split at the boundaries. The test then asserts that the text read back is identical. Separately, the download routine skips CloseConnection when an exception is thrown, so that call moves into a finally block there too.